Two Facebook and leaderboard problems need fixing, along with tests that describe them. If linking Facebook to PlayFab fails, the Facebook session is logged out but the game still treats the player as logged in. The player should stay a "Misafir Kullanıcı" guest, with no "Hoş geldin!" welcome. On the global leaderboard, a player who has not linked Facebook has no name or Facebook id stored. A row like that, or a reply that arrives late, shifts the names and icons of every row below it out of line with the scores. Players see wrong names beside wrong scores.

In FacebookActiveAppScript, the login callback calls LinkFacebookAccount. On failure it calls FB.LogOut, but right after the LinkFacebookAccount call it sets isLoggedIn to true anyway, and nothing clears it, so a failed link leaves the flag set. The existing failure test only calls FBLogin directly and checks FB.IsLoggedIn, so it never notices. I want that test to go through the screens the way a player does: click "Facebook", then "Facebook ile Bağlan", with no credentials. It should then check that FB.IsLoggedIn and isLoggedIn are both false, that the screen still shows "Misafir Kullanıcı" without "Hoş geldin!", and that "Must be logged in" appears in the log. The fix is to clear isLoggedIn in the failure branch. DisplayUsername reads ResultDictionary["name"] without checking, so an error result would throw. It should log the error and return instead. In the successful-link test, after "Tamam" I also click "Facebook" and wait, and check that "Hoş geldin!" does not come back.

ClientGetUserPublisherData appends the Facebook id and name to the global or friend lists only when its reply arrives and only when the key is present. The lists are therefore filled in reply order, and a missing key leaves them shorter than the score lists. Every row after a gap takes the next row's name and icon. Sorting afterwards would not help, because nothing ties a reply to its rank. Instead I take the row index from the current list count when the request is sent, add null placeholders to both the id and name lists right away, and write into that index when the reply comes. A missing key then stays null in its own row, and the rows after it keep their places.

The leaderboard test should cover exactly that case. Right now the player logs in with the device id and scores 1, which puts them fourth and hides the problem. I will log in with a fixed custom id "test-player" with CreateAccount set, store the returned PlayFabId in playfabIdString so the player's own row can be found, and post 5000. That makes the player first and without linked data. The expected scores are 5000, 3000, 2000, 1000. The names are null, Mehmet, Zeynep, Ayşe. The icons are "fb_" followed by "fb_fb1", "fb_fb2" and "fb_fb0". mySıralama is 1, myPuan is 5000, and no "Exception" appears in the log.

The friend leaderboard uses the same method with isFacebook true, so the same indexing applies to it. Its expected values should stay as they are. The icon-building code that reads these lists probably needs a check to be sure it tolerates a null id and produces "fb_" rather than throwing.